HTTP use through the javax.microedition.io layer is broken in several ways. Connector.open throws an out-of-range exception for short names instead of matching or falling through. Connector.openDataInputStream and openDataOutputStream hand back streams whose connection has already been closed. Calling openDataInputStream or openDataOutputStream on an HTTP connection throws "not supported". Header parsing does nothing. MIDlet code that posts data and reads the reply with Java-style data streams needs all of this to work, so that ported apps behave as they did on the device.

Right now Connector.open picks the connection type by comparing name.Substring(0, prefix.Length) against "sms://", then "file:///", then "datagram://". Substring throws ArgumentOutOfRangeException when the name is shorter than the prefix being tested. So any name under eleven characters fails at one of the three checks (a name of eight to ten characters at the datagram check), even if it is a perfectly good http URL like a short host with a root path, and never reaches the generic branch below. The doc comment even describes this as behaviour. StartsWith gives the same first-match-wins order without the length trap, so I'll switch all three checks to it and cut that sentence from the comment.

The static openDataInputStream and openDataOutputStream wrap the stream call in try/finally and close the InputConnection or OutputConnection before the caller gets the stream. For a file or HTTP connection, that likely leaves the stream reading from or writing to something already torn down. The fix is to return the stream directly and let closing the stream be the caller's way of releasing things. I need to check, per implementation, that closing the stream really does release the connection, and the comments should say that instead of promising an early close.

On HTTPConnectionImpl, openDataOutputStream and openDataInputStream throw NotSupportedException. The plain openOutputStream and openInputStream already exist, and the javaNet.io DataInputStream and DataOutputStream wrap any InputStream or OutputStream. Wrapping those is the natural move. The alternative is to build the data streams separately around the underlying network stream, but that would duplicate whatever request or response state openInputStream and openOutputStream already manage. Also, the data output stream's close just forwards to the inner stream, so a POST body is finished the same way either path is used.

ParseHeaders is an empty method, so _nativeHeaders never gets filled from the header text. I'll clear it first, split on CRLF while dropping empty entries, and for each line take the text before the first colon as the key and the rest as the value, both trimmed. Lines with no colon, or with a colon at position 0, are skipped. I still need to look at what type _nativeHeaders is. If it is a dictionary, Add throws on a repeated header name, so duplicate keys need a check against how the header string is built. Values that contain colons, like URLs or times, stay whole because only the first colon splits.

Tests should run against a loopback HTTP server. One should fetch a page via Connector.open, checking HTTP_OK, a custom response header through getHeaderField, and the body read in small chunks. Another should POST with writeUTF through openDataOutputStream, read it back with readUTF from openDataInputStream, and also use the static Connector.openDataInputStream on a page, which proves the stream still works after it is returned. A third should cover a 404 response code and a refused connection. A short-name case for Connector.open would pin down the StartsWith change.